When packages are verified across several products, failures of hidden prerequisite packages from earlier products get lost. Only the last product's failures remain. Every hidden prerequisite failure from the whole verification run should be kept, so none are missed when reporting or acting on them.

In the verification routine I reset `IndexPackages` to 0 and then loop over product versions. For each one I log the package counts, add `hiddenPrerequisites.Count` to `TotalPackages`, and verify its packages. Inside that per-product block I also call `failedHiddenPackages.Clear()`. That wipes any hidden-package failures recorded for earlier products. Whatever reads the collection after the run probably sees only the last product's failures. Worse, the work is queued into a `tasks` list, so a clear that runs for one product might race with failures being added for another.

The fix is to move the clear up to the run-level reset, next to `IndexPackages = 0`, before the loop starts. The collection then starts empty for each verification pass and builds up across all products. I'm not dropping the clear altogether, because a second verification run would then carry over stale failures. A test should verify two products that each have a failing hidden prerequisite and check that both failures remain. A second test should run verification twice and check that the first run's failures are gone.